The pause-menu test builds its own throwaway camera and attaches a time-distortion effect to it. It never checks the camera the garden actually uses. The test should check the real garden camera's distortion effect, so that pausing and resuming through the menu is tested against what players see.

Right now TheMenuButtonPausesTheGardenAndPressedAgainResumesIt creates a "EffectCamera" GameObject. It adds a Camera and a TimePauseDistortEffect, fills offData and pauseData with shaderless materials, and sets gamePauseMenuTime to 0.25 by hand. The test then only proves that this hand-made object reacts to pause. It says nothing about whether the garden's own camera carries the effect or whether that effect is wired up. The scene setup now gives the game camera a fully configured effect, with the same quarter-second pause blend plus fog gradients and time and block looks. So I can look it up as CameraController.instance.gameCamera.camera.GetComponent<TimePauseDistortEffect>() after GardenPlay.Load(0).

Looking the effect up is better than keeping a private copy in the test, because a copy can drift from the real configuration and hide a missing component. If the component is missing, the lookup returns null and the later assertions fail, which is the signal I want. The rest of the test should stay as it is. It still presses Menu, expects GAME_PAUSED and then GAME_RESUMED, and watches the pause panel and the effect's blend over the 0.25-second menu time.